The TriPlusII sample-preparation panel still uses the old names for tray types, GC synchronisation modes, wash station types, injection types and solvent positions: Sample_Rack, User_Action, LargeSyringeWashStation, Bottle1 and the like. The shared method-data enums have moved to the new names (Tray, Standard and Large_Volume; Anticipated, Standard, None and Delayed; Double; A to D), and the other TriPlusII panels are being brought in line. Until this panel matches, the project does not build. Its combo boxes would also show labels and positions that disagree with the rest of the method editor.

Right now this panel fills its combo boxes from enum members that belong to the old vocabulary. The tray type list in Init adds Sample_Rack, Cooler and Wash_Vial_Rack. The solvent station list adds StandardWashStation and LargeSyringeWashStation. The synchro list uses User_Action, GC_PLC_SYNCHRO_WITH_START_SIGNAL, USER_SELF_DEFINED_FILE and DELAYED_GC_PLC_SYNCHRO_START. The restricted synchro branch checks eInjectionType.Dual. The solvent and wash position lists use Bottle1 to Bottle4. The sibling wash and injector panels are moving to eSolventNumber.Single and Multiple, to eWashStationType.Standard, Large_Volume and Fast_Wash, and to eInjectionType.Single and Double. So these references here are probably no longer valid, and the panel is the piece that holds up the build.

Each old name maps to one new name by position. Sample_Rack, Cooler and Wash_Vial_Rack become Tray, Standard and Large_Volume. User_Action, the PLC start-signal mode, the self-defined file mode and the delayed PLC mode become Anticipated, Standard, None and Delayed. Dual becomes Double. LargeSyringeWashStation becomes Large_Volume. Bottle1 to Bottle4 become A to D. I keep every branch and every list length exactly as it is. A Large_Volume solvent station and a Large_Volume tray still offer only two positions, A and B. Other stations and trays still offer A to D. When the first injector, or the second on a double injection, has an injection speed of -1, the synchro list still offers only two modes, now Standard and Delayed. The tray position box is still visible only for the first tray type. I also update the comments so they describe the new names and not the old ones.

I considered keeping the old names as aliases on the enums, or mapping them in EnumToStringUtility. I reject that. The other panels already use the new members directly, and two spellings for the same value would make the display text ambiguous when values are parsed back with StringToEnum. A plain rename keeps one vocabulary everywhere.

The risky part is the index mapping. GetData casts comboBoxTrayType.SelectedIndex straight to eTrayType, and the comment says SetData does the reverse. So the order Tray, Standard, Large_Volume in Init has to match the numeric values in the new eTrayType, and I still need to check that definition. The solvent and wash positions are read back by display text through StringToEnum, so EnumToString and StringToEnum have to round-trip A to D. The synchro selection is a different case: SetSelectedIndex is passed m_dataInfo.SynchroType.ToString() and not EnumToString. If the new synchro members have a display string that differs from the raw member name, the stored mode will not be found in the list. That needs a look, though names like Standard and Delayed probably display as themselves.

There is one more edge case. Both the tray type and the wash station type now have a member named Standard and a member named Large_Volume. The comparisons stay correct because each one is qualified with its own enum type. A stored mode or position that is not in a rebuilt list, such as a position C on a Large_Volume station, simply shows no selection. That behaviour is unchanged.

A test should pin down several things. The tray type items must map index-for-index onto eTrayType, and a GetData/SetData round-trip must keep the tray type, solvent position, wash position and synchro type. A Large_Volume station and a Large_Volume tray must each produce exactly two position entries. An injection speed of -1 on the first injector, or on the second with eInjectionType.Double, must limit the synchro list to Standard and Delayed.